The car-selection screen's code carries several small quality problems that make it harder to read and search. Field names are misspelled: the Vungle availability flag reads "Vide" instead of "Video", and the drag-tracking vectors say "Positon" instead of "Position". The ad calls store return values in locals that are never read. The Vungle poll wraps an already boolean comparison in a redundant conditional. This is cleanup only. Names should be spelled correctly and the dead code dropped, with no change to how the screen behaves, when ads load, or how dragging rotates the car.

SelectCar keeps three private fields with misspelled names: isVungleVideAvailable, deltaPositon and lastMousePositon. All three are private, so every reference is inside this class. The Vungle flag is written in the half-second poll in the update path and read in the GUI code that chooses between the passive Vungle button and the "YOU CAN WATCH AGAIN LATER" label. The two vectors are written and read in the touch and mouse drag handling that computes velocityX. There is also a comment about seeding the last mouse position on press. It spells the name the same wrong way, so the comment should change along with the field.

Renaming these is low risk because they are private. Still, I want to be sure no serialized or reflective use depends on the old names. They are not public and carry no serialization attribute in what I can read, so Unity should not be storing them in scenes. I will rename every write and read together: the touch branch, the mouse-down seeding, the mouse-drag delta, and the Vungle check in the GUI. I will grep for the old spellings afterwards to confirm nothing else refers to them.

The two ad calls in the session-start logic each declare `int value = 0;` and then assign it the result of GameData.CallAndroidMethodCurrentActivity, one for "showAd" and one for "loadInterstitialAd" with "0". Nothing reads value afterwards. I will keep the calls themselves, because they are the side effect that matters, and drop only the dead local. The branches on GameData.BuyedCredit <= 0 and the debug logs stay as they are. The order of operations does not change, so each ad request fires under exactly the same conditions as before.

The Vungle poll currently writes `(call == 1) ? true : false`. The comparison already yields a bool, so assigning it directly gives the same value. The 0.5-second throttle on checkVungleCount and the reset to 0 stay untouched. I considered whether to also rename checkVungleCount or tidy the "hereeeeeeeee" logs. I am leaving those alone to keep this a narrow, reviewable rename plus dead-code cleanup. Reworking the logging or the polling is a separate concern.

The same kind of cleanup is happening in neighbouring files. SelectPlace drops `(int)` casts when assigning GameStates constants to CURRENT_GAME_STATE and TARGET_GAMESTATE, which implies those constants are already ints. RivalControl replaces its private inGamePlayState constant with GameStates.GAME_STATE_PLAY and uses this.transform instead of base.transform. None of that touches SelectCar's fields. I should still check whether SelectCar has any `(int)GameStates.` casts or magic state numbers of its own before calling this file consistent with the rest.

Since behaviour must be identical, the test is mainly compilation plus a check of the screen's behaviour. With the Vungle poll returning 1, the active video tile should show. With any other value, the passive button and the "watch again later" label should show, and this must still update at most every half second. A mouse drag should produce a zero delta on the first frame after press, because lastMousePosition is seeded on mouse-down. After that, velocityX should equal the frame-to-frame x delta, and the mouse path should still override the touch path in the same frame. With BuyedCredit at 0 or below, the showAd and loadInterstitialAd calls should still be issued. Above 0, they should not be issued.